Surcharge calculation for a day covers night, Saturday, Sunday, public-holiday and overtime work, but not evening or morning shift work. Payroll settings already hold start and end times for an evening shift and a morning shift (the evening one may run past midnight). We need the hours actually worked inside those windows on the logon date, so the daily summary can report evening and morning surcharge time alongside the other surcharges. Only work entries should count, not leave or similar entries. A window whose start equals its end means the surcharge is switched off.

Right now the helper's CalculateSurchargedTimes overload takes the logon date, holiday flags, the entries and the IMergedSalaryExport internals. It produces night core and night time, Saturday (total, am and pm), Sunday, public-holiday and surcharged-overtime values. Nothing looks at the EveningShiftStartTime/EveningShiftEndTime or MorningShiftStartTime/MorningShiftEndTime values. So the new EveningSurchargeTime and MorningSurchargeTime fields on the daily summary DTO have no source.

Callers depend on the existing signature, so I'd rather not touch it. I'll add an overload that takes the extra hasToWork argument and two more out parameters. It delegates to the existing one and then computes the shift hours. It materialises the entries once with ToList, because the list is needed twice. The computation is a small private ShiftWorkTime. It builds the window on the logon date from the two TimeSpans, and when the end is before the start it moves the end to the next day. It then sums TimeHelper.TotalHours of TimeHelper.Union(window, entry interval) over the entries. That reuses the interval helpers the night-surcharge code probably already relies on, so I don't write new overlap arithmetic. I need to check that Union gives the intersection of the two intervals, which its name doesn't make obvious, because this code depends on it. If start equals end I return 0 straight away. Otherwise a zero-length window would still go through the overlap code, and equal times are how "not configured" shows up.

Edge cases. Only TimeEntryType.Work entries count, so leave or sick time inside a window adds nothing. When isIncrementalCalculation is set, the existing code treats only the newest entry as new, so I count only the last entry and the running totals don't double-count. The morning window is also anchored on the logon date, not the day before. Entries that start before the window or end after it contribute only their overlapping part. hasToWork is taken in but not used yet. That needs a look before anyone relies on it.

Elsewhere, the summary code that fills DailySummaryDto has to call the new overload and map the two values. That's not part of this file. For the test, set an 18:00–22:00 evening window and use a work entry from 17:00 to 21:00 plus a leave entry from 21:00 to 23:00. Evening should come out as exactly 3: the partial overlap is clipped and the leave is ignored. Morning should be 0, because its window is left at equal default times. A wrap-past-midnight window would be worth adding as a further case.